The channel-panel layout code and the generate/remote-start handlers are hard to read and easy to break. Pod states are compared against bare numbers, a pulse row is highlighted by a bare index, and panel widths are built from a field whose name no longer says what it measures, plus hand-added offsets. There are leftover casts on values that are already integers, unused exception variables, a misspelled catch variable, and locals named after a designer template. I want this tidied so the intent is readable, with no change at all to what the user sees or to remote behaviour.

The pod polling in buttonGenerate_Click spins while GetPodStateMx returns 12 or 13, and a sibling file does the same check before importing settings. The numbers mean "active" and "pulsing", and the POD_RESPONSE enum already has State_Response_Active and State_Response_Pulsing. I will compare against those, cast to uint, in both places so the loops read as what they are. Before I do, I need to confirm that those two enum members really are 12 and 13. If they are not, the rename quietly changes when the loop exits.

The FIRST_1_STATE_TIME_ZERO branch calls highlightPulseControl(channelIndex, 1). That 1 is the row of the first 1-state. Util.firstOneStatePulseIndex_ names it, and I still have to check that it equals 1. The 20 ns branch passes (double)20 * 1e-3. The 1e-3 already makes the product a double, so the cast does nothing and can go. In the buffer catch, the error local only feeds the switch, so I will switch on bcE.Error() directly.

Most of the noise is in the layout helpers. textHeight_ is a const int, so the (int) casts in CreateTimeBox, CreateLowHiBox, CreateMultiplierBox and CreateLowHiLabel are redundant. textBoxWidth is defined as XConst.CHANNEL_PANEL_FULL_WIDTH - 16, but it is really the inner width of a channel panel. I am renaming it channelPanelInnerWidth. For the same reason f1ValueViewWidth becomes freqCaptionWidth, since it sizes the "F (Hz)" caption. Everywhere createPulsePanel writes textBoxWidth + 16, that is exactly CHANNEL_PANEL_FULL_WIDTH, so I use the constant. That keeps location and size identical by definition rather than by arithmetic. The comment example (width 120, x = 275) no longer matches. I will restate it for a 166-wide panel, giving 166 * 2 + 3 = 335, but I should make sure 166 is the actual value. The multiplier box's literal 35 moves to XConst.MULTIPLIER_BOX_WIDTH, which I need to confirm is 35.

Inside createPulsePanel, the local dy starts at 0 and is set to channelLabelOffset before it is ever read, so I subtract that constant directly. groupBox4, labelChannel1FLabel, labelChannel1FValue and labelChannel1Label become holderGroupBox, labelFreqCaption, labelFreqValue and labelDcTimeValue. I rename only the C# locals. The Name strings assigned to the controls stay as they are, because something may find the controls by name and I don't want to find out the hard way. The note that the DC time label is never added to a container stays true and gets the new name. The catch variable excepion becomes exception, and the CreateLowHiLabel local gets a generic name without the copied designer comments.

In buttonGenerate_Click and RemoteStart, an outer FTDIException exception local is assigned in each catch and then only used to read back ftdiE. I will use ftdiE directly and drop the outer variable. In RemoteStart's two catches, tryReconnect, message and captionUSB appear to be computed and never read. I keep the usbConnectionLostEventExceptionFilter call for whatever side effect it has and drop the results. The cursor reset, state change and Monitor.Exit stay exactly where they are, since getting the monitor pairing wrong would be far worse than any readability gain. The other files get the matching cleanup: hard-coded loops of 8 become Util.nChannels_, and a couple of locals are inlined or renamed.

Nothing here should change behaviour, so tests should pin down the current results. They should check that panel x-positions and widths for several indices match the old textBoxWidth + 16 values, and that the multiplier box is still the same width. They should check that the poll loop keeps spinning for the active and pulsing states and exits otherwise. The FIRST_1_STATE_TIME_ZERO error should still highlight the same row. A remote start that hits an FTDI error should still release the monitor and leave state_ as before.